The demo program connects, scans and prints parameters, but it never produces the device reports. Users cannot see what the offline and online reports look like. The demo should generate report 1 and report 2 into a temporary folder and print where each file ends up.

Right now the top-level demo walks the DTM through connecting, printing datasets and scanning. After the scan loop prints each found device, nothing exercises `dtm.Reporting`. The new tests generate report 1 for offline and report 2 for online. They call `GenerateReport` with a folder `Uri` and read back the returned path. I want the demo to show the same two reports so a person running it gets real HTML files to open. I place the call after the scan so the online report reflects a connected device.

Creating a folder with `Directory.CreateTempSubdirectory("reports")` avoids writing into the working directory. It also avoids picking a fixed path that might not exist. This needs `using System.IO`. Both reports share one folder, so their file names probably need to differ, and that is worth a look. Printing the returned value tells the user where each file landed. The tests already pin the report layout, so the demo needs no assertions of its own.